The client code refers to wire types and helpers by opaque placeholder names such as identifier76 and identifier792. This makes the Achievement constructor and similar code hard to read and maintain. The wanted outcome is that these places use descriptive names, with no change in behaviour.

Right now the internal Achievement constructor takes an identifier76.Achievement. It copies Identifier, Title, ImageUrl, ProgressGoal and Progress from it. It turns LastUpdated from milliseconds into a DateTime through identifier792.FromMilliUnixTime. The names say nothing about their role. identifier76 is the channel class, and the same type appears in PayVaultImpl and GameRequest. identifier792 is the Unix-time helper. I'm renaming them project-wide to Channel and UnixTimeConverter, and I'm giving identifier0 and identifier814 descriptive names as well. A local alias would leave the opaque names in every other file, so a real rename is the better choice.

This file only needs its two references updated. The field mappings and the conversion stay exactly as they are. The rename has to land everywhere at once, or the build breaks. That covers the declarations, every caller, and nested types like the pending game request and vault entries. A test should check that an Achievement built from a channel message still keeps its fields. It should also check that LastUpdated still converts from milliseconds to the same DateTime.